Previewing a mesh that already has vertex colours goes wrong. The preview colour gets appended onto the mesh's existing colours, so the shading does not come out in the single translucent preview colour. The user's input mesh is also altered. The preview should use only the preview colour and leave the input's colours untouched.

Right now the code adds mesh_colour, a translucent ARGB(100, 207, 226, 230), once per vertex straight into M.VertexColors, and then stores M in Meshes for DrawMeshFalseColors. Two things go wrong when the incoming mesh already carries colours. The new entries are appended after the existing ones, so the list no longer has exactly one entry per vertex in the preview colour, and the shading likely comes from the old colours or fails. And M is the caller's mesh instance, so the input is mutated. A user wiring a red mesh in would find their mesh changed upstream.

The fix is to call DuplicateMesh first and then clear the copy's VertexColors before filling it. Clearing the input in place would fix the shading but would still wreck the user's data, so working on a copy is required. A test should feed in a grid whose six vertices are red, then assert two things: the drawn mesh has six preview-colour vertices, and the input still has six red ones.